Tapping "forgot password?" on the login screen opens account recovery with nothing filled in, so users must type their company number again even though they just entered it. Recovery should start with the company already carried over from the login form.

Right now the btnFgtPwd click handler starts RecoverAccountActivity with a bare Intent. No extras are passed, so the recovery screen knows nothing about what the user typed into txtCompany. The other login inputs are dropped too. I want to pass the company along instead. RecoverAccountActivity.OpenActivity takes a company id, a recovery method (here "Email"), two strings and a trailing value, so I'll call that rather than build the Intent by hand. That keeps the extra keys in one place.

The company field is free text. I'll run long.TryParse on it and ignore the result. On an empty or non-numeric entry, companyId then comes through as 0, and the recovery screen probably treats 0 as "no company," which I still need to confirm. I'm passing empty strings and null for the remaining arguments for now, and I should check what those slots mean. A test should pin down that a valid number reaches the recovery screen and that garbage input yields 0 without crashing.